Two problems affect this DE screen. First, the income-check branch for joint or sep_combined filers with resident indicator "R" reads `de_resident_ind` without first taking the current resident selection from the screen. The routing can therefore follow a stale value. Second, after verifying customer info on tab change or return close, the navigation-link flag always ends up set to true, even when no link was clicked. Both should reflect the real state.

In the routing method, `de_resident_ind` is compared against "R" to decide whether a joint or sep_combined filer goes to the income check or straight to the credits and additions screen. Nothing just before that check loads the value from the radio group. If the field was set earlier, or never set, the decision can ignore what the user has picked now. I'll assign it from `rdoDEPYResInd.Value.ToString()` right before the check. That way the routing always matches the screen.

In the tab-change handler, the block runs when `gblnVerifySTCalOnTabChange`, `gblnIsNaviLinkClicked` or `gblnIsReturnClosing` is set. It clears the link flag so that `VerifyAndSaveCustomerInfo` sees a non-link state, then unconditionally sets it to true afterwards. When the block was entered only through the verify flag or the return-closing flag, that falsely marks a link click, and later code probably branches on it wrongly. Instead of hardcoding a value, I'll save the flag first and restore it, and update the comment to say "restored". A test should cover each entry path and check that the flag ends up unchanged. It should also check that changing the resident radio alters the next-screen routing.